The main window's code that saves and loads app state and village project files refers to the project serialization type through a short alias, `VBy`. The name is unclear: a reader has to scroll to the top of the file to learn that it means the `ByProject` serialization model. It is also used both as a type and as the holder of the shared JSON options. I want the code to use the type's real name everywhere, so that saving, loading and archive import are easier to read. Behaviour and on-disk formats must stay exactly the same.

The window's persistence code uses the alias `VBy` for `Bygdeinventering_Pro.Serialization.ByProject`. It appears in seven places. The app state file is written with `VBy.JsonOptions`. A `new VBy()` project is built from `_labels` and their photos, then written to `_currentBy.Filnamn` in `DataFolder`. `LoadApplicationState` reads the state file with the same options. The per-village load deserializes into `VBy`. The zip import reads the `AppState` entry with `VBy.JsonOptions` before it checks that every village file resolves directly inside `DataFolder`. The alias adds nothing but an extra step for the reader, and "VBy" does not say what it is.

My plan is to delete the alias directive and write `ByProject` in each of those places. I prefer this to renaming the alias to something clearer, because a second name for the same type is the real problem. The unqualified name only compiles if `Bygdeinventering_Pro.Serialization` is already imported in this file or through a global using. That is probably the case, but I need to confirm it in the using block above. If it is missing, I add a namespace using rather than bring back an alias.

Before removing the alias, I also need to check that no other type named `ByProject` is visible from the `Bygdeinventering_Pro` namespace. The alias may have been added to avoid exactly that kind of clash, and an ambiguous or wrong binding would break the build. It could also quietly pick up a different `JsonOptions`. Nothing else in the file should need to change: the `AppState` type, the path checks, the `_isLoadingState` guard and the label and photo mapping all stay as they are.

Since the goal is a pure rename, tests should pin down that nothing observable changes. Saving and then reloading a village should round-trip every label, including `IsInCanvas` and the photos. The state file should still restore `Byar`, `CurrentBy` and `IsDarkTheme`. Importing a zip archive should still read the state entry and still throw `InvalidDataException` when a village file points outside the data folder. Comparing the JSON written before and after the change byte for byte would confirm that the same serializer options are still in use.